The RptIncomeController and its neighbouring general ledger report controllers still live in the old Obberen namespaces. They need to move to Palladium along with the business service and entity projects, so that the renamed assemblies still resolve and the code builds under the new product name.

Right now RptIncomeController is declared in Obberen.WebAPI.Controllers.GeneralLedger.Reports. It imports Obberen.BusinessService.GeneralLedger.Reports, Obberen.Entities and Obberen.WebAPI.Controllers.Common. The report services and entities it depends on are moving to Palladium.* namespaces, so these old usings will stop resolving. The fix is a straight rename: I point the three project usings at their Palladium equivalents and change the controller's own namespace to Palladium.WebAPI.Controllers.GeneralLedger.Reports. I could keep the controller in the old namespace and only fix the usings, but that would split the report controllers across two roots while their siblings all move.

The NorreLio.* usings are a trap. NorreLio.Obberen.Common.Settings contains "Obberen", but it belongs to a separate library and has to stay exactly as it is. The class body doesn't change, and neither does the base class ApiController. The sibling report controllers and the report business services need the same rename. Route discovery probably depends on the class name rather than the namespace, but that still needs a check. A test should confirm the solution compiles and that RptIncome's actions still resolve at their existing routes.